Calling classifiedAs() on DOMAINMODEL entities such as BreakdownContext, Project, Validation and ApprovalAssignment hides native errors. An exception raised on the native side during the call is left pending instead of being thrown in C#. The caller then gets back a set wrapper that may be invalid, and the error only shows up later at an unrelated call. classifiedAs() should raise the native failure at the point of the call, as the other checked accessors do.

Today each classifiedAs() wrapper builds an OdDAI_SetOfOdDAIObjectId directly from the PInvoke result with ownership false and returns it straight away. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment in BreakdownContext even admits that no pending-exception check runs. So if the native Domainmodel_*_classifiedAs call records an exception, it stays queued. The fix is the standard SWIG pattern: store the wrapper in ret, then check Pending and throw Retrieve() if set, then return ret. I keep ownership false, so the non-owning lifetime note stays true. I only trim the part of the comment about the missing check.

Constructing the wrapper before the check matches the usual shape and is harmless, because it does not own the native set. The same edit has to go into every entity's classifiedAs(), including the `new` method in AnalysisModelObject and the global::-qualified variant in OrganizationInContract. A test should force a native failure and assert that classifiedAs() throws immediately. It should also assert that the next unrelated wrapper call does not throw a leftover exception.